Several business-layer classes, including the charge logic, take results from the generic NHibernate data access layer and cast them by hand. They cast to a concrete List for criteria loads and raw select queries, and to IEnumerable for picklist conversions. These casts only work if the DAL happens to hand back a List. If it ever returns another collection, the code throws InvalidCastException at runtime instead of failing to compile. The callers should rely on declared return types, so that a mismatch shows up at build time. Picklist JSON, ChargeElement lists and formula/add-on lookups must behave exactly as they do now.

Today the charge class loads Charge and ChargeElement records through GetGenericCriteriaLoadFields with the fields "Id,Code,Name" and -1, -1 paging. It casts each result to List of the POCO type. It also casts the output of GenericConversionPocoListToPicklist to IEnumerable of ChargePicklistDTO before serializing it. When it saves charge detail lines, each line runs one ExceuteSelectQuery against MFORMULA or MADDONFIELDS, casts the result to a List of FormulaDTO or AddOnFieldDTO, and checks Count. A comment above the first cast already admits the weakness: the cast assumes the DAL returns a concrete List, and any other IEnumerable would throw InvalidCastException.

The cause is that these casts carry a type promise the compiler cannot check. The DAL methods need to state that they return List of T. Then every caller can assign directly and the compiler enforces the contract. That signature side lives in the DAL and its interface, and I still need to confirm it there. The same pattern appears in many BLL classes: CertificationType, PaymentTerm, PartyTaxType, Pattern, Label, Pack and others. So this is a sweep across callers, and each dropped cast only compiles against the typed signatures. Some sites pass an extra trailing null argument and some pass FirstNumber and MaxResult, but the treatment is the same. In the charge class I will remove the List casts on both criteria loads and both select queries. I will also remove the IEnumerable cast on the picklist conversion, which is at most an upcast and adds nothing. The ChargeElement conversion through GenericConversionPocoListToDToList already assigns without a cast, which suggests that helper is typed the way I want the rest to be.

One alternative is to keep the casts and just make the DAL return List, since the casts would then succeed. That leaves dead noise behind and still hides future mismatches behind runtime checks. Another is to switch the callers to ToList() on an IEnumerable. That would copy every result and paper over the contract instead of stating it. Direct assignment is the cleanest way.

Edge cases stay as they are. A null result was passed through by a reference cast, and it is passed through by plain assignment. An empty result from the formula or add-on query still fails the Count > 0 check, so the line keeps the name and expression it got from conversion. The locals declared with var change from an explicitly cast List to whatever the DAL declares. I need to check that this is List and not just IEnumerable, because the code relies on Count and indexing. The comment about the cast and InvalidCastException will now describe a cast that no longer exists, so it deserves a look. The SQL strings and the per-line query loop are unchanged.

Tests should pin the behaviour down. The charge and ChargeElement picklist JSON should be identical for a known data set. A formula-backed detail line should pick up FormulaName and FormulaExpression when the row exists and keep its converted values when it does not. An add-on-backed line should behave the same way for AddOnFieldFieldName. The main guard, though, is that the solution builds, since that is now where a collection-type mismatch surfaces.